The angle conversion helpers write their factors as bare literals: 60.0 twice in the degree-to-DMS split, and 180.0 / Math.PI in RadiansToDegree. These should become named constants, so that each factor is stated once and its meaning is clear. Results must stay exactly the same.

The DMS formatter takes the absolute value of the degree. It floors off the whole degrees, multiplies the remainder by 60.0 to get minutes, then does the same again to get seconds. RadiansToDegree writes 180.0 / Math.PI inline, a constant expression the compiler folds rather than dividing on every call. The two 60.0 literals mean the same thing, so they belong in one place. The radian factor deserves a name too. I'll introduce class-level constants, parts_per_mm_ss and degrees_per_radian, and use them in both spots. This matches the wider cleanup under way: the DataContract attributes are moving their repeated namespace string into App.GalbeNorNameSpace.

degrees_per_radian must be a const computed as 180.0 / Math.PI, not a rounded decimal. Otherwise the results could drift by the last bit. The order of operations does not change: today each call computes radians times the quotient. Since the quotient itself is folded, the result is probably bit-identical. The rounding-up of the seconds fraction is not touched. Tests should pin RadiansToDegree(Math.PI) to 180 and a few DMS strings, including a carry case such as a value just under a whole second.